Processed-file renaming breaks when the configured processed-file pattern has no extension: the rename step fails instead of producing a name. It also mangles names when the extension text appears elsewhere in the pattern. Processed names should keep the pattern's base name exactly, apart from substituting the wildcards.

When intProcessedDefault is 0, both processing paths build sDate by taking Path.GetFileName(processedFile) and calling Replace(processedExtension, "") to strip the extension. Then "*" is swapped for sFileWithoutExtension, and the extension is appended with ".*" mapped to sExtension. That strip has two problems. If processedFile has no extension, Path.GetExtension returns an empty string, and string.Replace throws on an empty oldValue, so the whole step fails. Replace also removes every occurrence of the extension text, not just the trailing one, so a pattern like "a.txt_*.txt" loses its inner ".txt".

Path.GetFileNameWithoutExtension removes only the final extension and copes with an empty one, so I use it in both places and keep the rest of the expression as it is. Tests should cover a pattern with no extension (it should not throw), a pattern whose extension text repeats earlier in the name, and the usual "*.*" case, which should still give the source name and extension.